Values passed to Update can fail to reach disk. An update that arrives while a delayed write is in progress waits for some later update before it is saved. After one failed write, later updates may never be flushed at all. Every update should end up persisted.

Today the delayed flush calls FlushToDisk and only then clears flushQueued. Any Update that lands during that write sees flushQueued still true, so it queues nothing, and its data sits in memory until another Update happens. Worse, if FlushToDisk throws, the continuation never reaches the line that clears the flag, so every later flush request returns early. I am moving the clear ahead of the write. The cost is that a write racing with an Update may cause one extra, redundant flush, which is fine. I still need to check how FlushToDisk reads cache under lockObj, and whether clearing the flag outside the lock is visible enough.

In Update I am also assigning cache before the hash comparison. That way the in-memory value always matches the latest data, even when the hash is unchanged and the method returns false without writing. Other files in this change will fix neighbouring problems: File.Create will replace OpenWrite so shorter data leaves no old trailing bytes, and ApiBlob.Equals will compare fields instead of hash codes.

Tests should pin three things. An Update made during a slow flush must still reach disk without any further Update. After a flush that throws, a later Update must still be flushed. When the hash matches, Update must return false.